The row-change delegate types in the typed PublishingDataSet carry numbered names such as RowChangeHandler54, RowChangeHandler61 and RowChangeHandler42. Nothing in those names says which table they belong to. That makes the handler fields and the Add/Remove handler methods on RoyaltyAccruedTable, ContactTypeDescriptionsColumns and PaymentTermsDataTable hard to read, and easy to wire to the wrong table. Each table's handler type should have a descriptive, table-specific name, so that callers subscribing to changing, changed, deleting and deleted events can tell from the signature which table's rows they handle.

Each table class stores four delegate fields today: changing, changed, deleting and deleted. It exposes synchronized Add/Remove methods that combine or remove a handler with System.Delegate and cast the result back to the field's delegate type. In this file that type is PublishingDataSet.RowChangeHandler54 for the royalty table, RowChangeHandler61 for ContactTypeDescriptionsColumns, and RowChangeHandler42 for the payment-terms fields. The numbers carry no meaning, and it is unclear how they were chosen. A reader cannot tell whether RowChangeHandler61 and RowChangeHandler42 have different signatures or even which row type they pass.

I want every table's handler named after its table, following the RowChangeEventHandler pattern already used elsewhere. That gives RoyaltiesAccruedRowChangeEventHandler, ContactTypeDescriptionsRowChangeEventHandler and PaymentTermsRowChangeEventHandler. The rename is purely about the type name. The Combine/Remove logic, the MethodImpl Synchronized attributes and the field names stay as they are. Only the parameter types, the cast targets and the field declarations move to the new name. Keeping the body identical keeps the risk low and the change easy to review.

One alternative is to drop the per-table delegates and use the framework's general DataRowChangeEventHandler everywhere. That would lose the strongly typed row argument that callers probably rely on. It would also change behaviour, not just names. Another option is to keep the numbered types and add aliases. That leaves two names for one thing, and the confusion stays. A straight rename is cleaner.

The royalty table's class is RoyaltyAccruedTable, but the handler name I'm using is RoyaltiesAccruedRowChangeEventHandler. That plural form has to match whatever the delegate declaration in PublishingDataSet is actually called, so I need to check it. The same goes for every cast. Any place that still names RowChangeHandler54, 61 or 42 will fail to compile once the old delegates are gone, and that is exactly what I want to flush out. Within this file I also have to reach every method in each group. That covers the Add and Remove pairs for changing, changed, deleting and deleted on ContactTypeDescriptionsColumns, the remaining royalty methods, and the payment-terms fields. The payment-terms Add/Remove methods probably sit further down and need the same treatment.

Other files do the same thing for InvoiceTable, TaxArea and the ReturnItemsToInvoiceItems table. The last one was using ReturnItemsRowChangeEventHandler, a name that belongs to a different table. The delegate declarations themselves, inside the PublishingDataSet class, have to be renamed in step. Any subscriber code outside the generated classes that names the old types also needs updating. I still need to search the project for those.

For tests, the main check is that the project builds with no remaining references to the numbered names. Beyond that, a small test per table should subscribe a handler through each Add method and trigger the matching row event. It should assert that the handler fires once with the expected row type, then remove it and assert it no longer fires. That confirms Combine and Remove still work with the renamed types and that the casts match the fields.